The custom ToolStrip renderer leaks GDI+ handles while painting. Every time a dropdown highlight, menu bar highlight, separator, check mark or button background is drawn, a new border pen is created and never released. Because painting happens constantly (hover, open menus, redraws), these objects pile up until the finalizer gets to them, and long-running apps can run into GDI resource pressure. Painting should release every GDI object it creates before returning, so menus and toolbars can be used for a long time without handle growth. What appears on screen must not change.

In this renderer file, the drawing methods build their gradients with a LinearGradientBrush and already call Dispose on it, and on the shadow brush lbSh, at the end of each branch. The border, though, is drawn with an inline `new Pen(mddHBorderColor)` or `new Pen(mBorderColor)` passed straight into DrawRectangle, so there is no reference left to dispose. DrawMenuSeparator does the same thing with `new Pen(mddseparatorcolor)` in both its vertical and horizontal branches, and DrawCheck does it with `new Pen(mddCheckBackColor1)`. DrawButtonBackground goes further and builds `new Pen(new SolidBrush(Color.Black))`, which leaks both a brush and a pen every time a selected item is painted, and a second pair for the split-button dropdown rectangle.

The cause is simply the inline allocation of pens. Painting is a hot path, so each leak is small but happens many times. These objects wrap native GDI+ handles, and relying on finalization means they are freed late and unpredictably.

For the pens with configurable colours, I'll pull each one into a local named `pen`, draw with it, and dispose it next to the existing `lb.Dispose()` and `lbSh.Dispose()` calls. That fits the style the methods already use. I could switch to `using` blocks, which would also survive exceptions, but the surrounding code disposes explicitly and I'd rather keep the edit small and consistent. In DrawMenuSeparator I'll create one pen before the `if (e.Vertical)` split and dispose it after, so both branches share it. For DrawButtonBackground the colour is fixed black, so `Pens.Black` is the right tool. It is a cached system pen that must not be disposed, and using it removes the allocation entirely. The highlight method has separate branches for top, bottom, right and left. Each declares its own `pen` inside its own block, so the names don't collide.

For edge cases, the pen in each direction branch is only created inside the block where it is used, so branches that don't draw don't allocate. The explicit Dispose calls won't run if a draw call throws, the same as the current handling of `lb`. The `mBorderColor` and other colour fields are read at paint time exactly as before, so a colour change between paints still takes effect.

The same pattern exists in sibling files, and they need the same treatment. The colour-list item drawing creates a pen from `ControlPaint.Dark(color)` through a throwaway SolidBrush. It also draws text with `new SolidBrush(Color.Black)` and never disposes its brush or its Font. There, `Brushes.Black` replaces the text brush, and the brush, pen and font get disposed. The font-list drawing should use `Brushes.Black` and dispose its fonts. In the image-background renderer, the resize path overwrites `image` with a new Bitmap without disposing the old one. I'll dispose the old image first and build the resized bitmap from `this.backimage`, because the old `image` can no longer be read once it is disposed.

Automated tests for this are hard to write. What matters is that rendering output is pixel-identical for each direction and for the separator, check and selected-button cases. A stress check would help too: open and hover menus many times while watching the process's GDI object count, which should stay flat rather than climb. A test should also confirm that `Pens.Black` and `Brushes.Black` are never disposed by the renderer.